Two problems in the IRAS API business layer. When the header-loading methods open their own database connection because no shared connection was passed in, they do not record that they opened it, so the connection is probably never closed afterwards. Separately, writing the API log masks the user's NRIC by overwriting USER_IC on the caller's object. Any later use of that object then sees the masked value instead of the real IC. Connections opened locally should be cleaned up, and the log should keep its masked NRIC without changing the caller's data.

Three methods share one pattern: if `zo` is null they call `OpenDB(token)`, then run DAL queries such as `GetIrasApiHeaderByUserIDAndStatusAndCompanyCode`, `GetEmpCount`, `GetEmpCountForAllUserId` and `GetAipParameter`. The class has an `m_iStartDB` flag, and these methods never set it. The cleanup code probably checks that flag to decide whether this method owns the connection and should close it. If so, locally opened connections leak. I still need to look at the finally blocks and confirm they test `m_iStartDB`. The fix is to set `m_iStartDB = true` right after `OpenDB(token)`, inside the same null branch. That way a connection supplied by the caller is still left alone.

The logging code has a different problem. When `obj.USER_IC` is non-empty and exactly 9 characters long, it builds a masked copy in `sEncryptIC` and assigns it back to `obj.USER_IC`. That masked value then goes into the JSON `sData` string. Because `obj` belongs to the caller, anything that runs after logging, such as a submission, a retry or a second log entry, gets the masked IC. A second log call would also mask an already-masked value.

I will copy `obj.USER_IC` into a local `sLogIC` before the check. When the length condition holds, the masked string goes into `sLogIC`, and `sData` uses `sLogIC` for the NRIC field. An IC that is empty or not 9 characters still appears unmasked in the log, exactly as it does now. I am not changing that rule here. Masking a cloned `obj` would also work, but one local string is simpler and leaves the rest of the log fields untouched. The client secret is already written as asterisks, and I leave that part alone.

Tests should check three things. After the log call, `obj.USER_IC` still holds the original value. The logged JSON still shows the masked NRIC for a 9-character IC. For each of the three methods, when called with a null `zo`, the connection it opens ends up closed, while a connection passed in by the caller stays open.